Log clean-up can currently take the whole process down: any exception other than a thread abort escapes the clean-up thread. Reading a log file also fails while it is still open for writing. Clean-up and log reading should tolerate both cases without crashing or failing.

The clean-up routine catches only the thread-abort case, logs it, and resets its running flag in the finally block. Any other exception, such as an IO error while deleting or reading old files, goes unhandled on a background thread, and that probably terminates the process. I'll add a general catch after the abort handler. It swallows the exception, and the existing finally still resets the flag, so the next message starts a fresh clean-up check. I won't write the failure to the log file, because logging from inside a failing logger risks the same error again.

The read path uses File.OpenText. That opens the file with a sharing mode that conflicts with a writer who still holds it open. I'll open a FileStream myself with FileAccess.Read and FileShare.ReadWrite and wrap it in a StreamReader. Tests should cover reading while a writer holds the file, and a clean-up that throws without ending the process.